The T800 mouse's RGB lighting picker needs end-to-end coverage for choices made inside the open picker. Today the tests only set effect properties on the view model. Nothing confirms that clicking a colour swatch, or choosing a gradient in the open picker, and then pressing Apply actually sends that colour or gradient to the device. This path could break without any test failing, so the user's pick would never reach the mouse. The test should drive the real view and check that each applied pick ends up in the device's lighting state.

The existing lighting tests in MouseAndLightingTests change things like breathing.Speed straight on the effect view model and then wait until _host.T800.Lighting shows the expected byte. That covers the model-to-device write. It says nothing about the picker UI. An applied pick has to travel through OpenPickerCommand, then a swatch button or SelectGradientCommand inside the picker's box, then ApplyPickerCommand. If that chain breaks, no current test notices.

I want the test to use the real view. It builds a DeviceDetailsView inside a Window bound to the T800 details, with the app resources loaded through AppViewsTests.UseAppResources. It switches to NavSection.RgbLighting, selects the Breathing effect, and then finds the RgbColorPickerControl whose DataContext is that effect. The obvious way to press a button would be a headless mouse click. However, the picker box has a chamfer clip that defeats headless hit-testing. Instead I invoke each button through ControlAutomationPeer.CreatePeerForElement as an IInvokeProvider, which runs the button's command the same way a click would.

There are two edge cases to handle. First, after each applied edit the section is probably disabled while the write runs. The click helper therefore waits for IsEffectivelyEnabled before invoking, or the second pick would be dropped. Second, buttons inside the picker may exist but be hidden. The lookup filters on IsEffectivelyVisible and uses Single, so a duplicate or missing button fails loudly. The swatch and Apply buttons are searched only inside the Border that holds the Apply button, which keeps the search to the open box. I also run Dispatcher.UIThread.RunJobs after each invoke so the layout and commands settle.

The test should pin down two results. A solid pick of "#00CC44" must produce a lighting state with mode byte 0x02, a colour-kind byte of 0x07, and RGB bytes 0x00, 0xCC, 0x44. A gradient pick must switch that kind byte to 0x08, with the colour bytes ignored. I use wildcards for the fields this test does not care about. The window is closed at the end. No production code changes are needed for this.